The coin magnet runs out far too early. Every coin on screen subtracts frame time from the shared magnet timer, so with many coins alive the pickup lasts only a fraction of its intended duration. The magnet should count down in real time, however many coins exist.

Right now `Coin.magnettimer` is a static float that every Coin instance decrements by `Time.deltaTime` in its own update while the timer is above zero. With N coins alive, the timer drains N times per frame. The existing comment on the field even says so. The fix is to have exactly one owner do the countdown. PlayerController already checks `Coin.magnet` once per frame to show `magimg`, so I'll subtract `Time.deltaTime` there and drop the decrement from Coin. I could instead keep it in Coin and guard it so only one instance decrements, but picking a "leader" coin is fragile when coins get destroyed.

Coin still reads the timer to pull coins within 30 units and to switch the magnet off at `magnettimer <= 0`. That switch-off can now happen a frame later than before, depending on update order, which is fine. The comments need rewording to match. A test should note the timer value, wait 1.6 seconds and expect it to be about 1.6 lower, no matter how many coins are present.